In the plan dialog, choosing the archived-schema option without picking a snapshot label still lets the user press OK or Save As, so a plan is saved that names no snapshot. Separately, when Save As fails, the result code is written only to the console, and the user sees nothing while the dialog stays open. The dialog should refuse to save an archived-schema plan with no label, tell the user why, and report Save As failures on screen.

Today bnOk_Click calls UpdatePlanFromDialog and sets DialogResult to OK without checking anything, and bnSaveAs_Click does the same before opening SaveAsPlansDlg. When rbArchivedSchema is checked and comboArchivedLabel has no ActiveRow, the plan is built with no snapshot label and is saved or returned anyway. I'll put a guard at the top of both handlers. It shows a warning MessageBox asking for a snapshot label and returns before UpdatePlanFromDialog runs, so the plan is not touched. For OK I also set DialogResult to None. The button may have its own DialogResult wired up that would close the form, which I should confirm, and this keeps the dialog open either way. Save As does not close the form, so a plain return is enough there. Checking before UpdatePlanFromDialog, rather than validating the plan afterwards, keeps a half-filled plan from ever being written.

For the Save As failure branch (result != 1), I keep the console line and add an error MessageBox that includes the result code, and I update the comment to match. The later reload and the dialog-stays-open behaviour do not change. Tests should cover four cases. Archived with no label blocks both buttons, shows the warning, and leaves the dialog open. Archived with a label saves as before. The non-archived option is not affected. A non-1 result shows the error with its code.